When a queued mail is opened in the mailbox, its subject does not always belong to the letter whose text is shown. The body comes from the letter recorded on the payment (thank-you) or on the pledge (reminder or overdue notice), but the subject comes from the letter stored on the mail row. When those differ, a donor would get one letter's text under another letter's subject. The subject should always come from the same letter template as the body, for every kind of mail.

Right now, the routine that loads a mail item reads idLetter, idLetterType and aDate from the Mail row. It sets strSubject right away by calling GetLetterSubject on that row's idLetter. It then branches on the letter type and fetches the body from a different place in each branch: the payment's TYID for thank-you letters, the pledge's ReminderID for reminders, and the pledge's OverdueID for overdue notices. The comments there say this is deliberate, so that reminders and overdue notices for one pledge can use different letters. The subject lookup never followed suit, so subject and body can name two different templates.

The simplest fix that keeps both in step is to drop the early subject lookup. In each branch, I'll call GetLetterSubject with the same id that feeds GetLetterBody. I considered rewriting the Mail row's idLetter so the old lookup would match. But the row is not the source of truth for the template, and changing stored data to hide a mismatch seems worse. I'll leave idLetter being read from the row, since other code may still use it.

One thing to check is the Else branches, which probably run when the payment or pledge row is missing. They no longer set a subject, so strSubject keeps whatever value the caller passed in. frmMail clears it to an empty string before calling GetMailItem, but I should confirm that is the behaviour I want there. A test should queue a reminder whose Mail row points at one letter while the pledge's ReminderID points at another with a distinct subject. It should then assert that the subject shown in frmMail (txtSubject) matches the reminder letter's subject, and do the same for thank-you and overdue mails.